After toggling music or sound effects in the Options screen, the toggle's label picture flips back to the old state as soon as the pointer moves off it. The setting itself has changed, but the screen shows the wrong state, which misleads players. The toggles should keep showing their real On/Off state, including after leaving and returning to Options.

The MUSICTOGGLE and SFXTOGGLE buttons are built by AddMenuButton like every other menu button, so each gets a hoverTexture. As the scene-setup comment explains, MainMenuButton puts back the texture it saved at Start, and that overwrites the "On"/"Off" texture that MenuCommander assigns. So the toggle correctly shows "Off" only until the hover ends. One option is to change MainMenuButton so it picks up the current texture instead of the one saved at Start. But the toggles are the only buttons whose texture changes at runtime, so I'd rather give them no hover texture at all. To do that, AddMenuButton has to return the MainMenuButton it creates; the other callers can ignore the return value.

In MenuTests, after each click that turns a toggle off I'll click an empty spot at (700, 400) to move the pointer away, then assert the texture is "Off". The existing Host.Step(Program.Frame) before the volume check gets dropped; I probably need to confirm the volume assertion still holds without it. I'll also go Back, reopen Options, and check that music shows "On" and SFX shows "Off", so the state is shown correctly after returning to the screen.